When the working-day schedule is generated for a calendar, a holiday that does not lower the working-time allowance (for example Corpus Christi set up that way) is treated as if the holiday register were absent. The norm-based day type and the nominal norm hours for such days come out wrong. With the standard daily norm, such a day should keep its normal daily norm (8 hours). Separately, a cycle calendar with both working and free day counts at zero or below should be refused, not processed.

In the generation loop, for each date I look up the KPKalenDaty row and then call UstalRodzajDnia with kpkalennorkrekord, the date and xswietarow. Right now xswietarow is always set to null, so UstalRodzajDnia never sees the holiday record. The comment says the norm type always comes from holidays and weekdays, so passing null clearly defeats that. I'll fetch the row through RefKPKALENDDataSet.XSwieta.FindByDataDD(dataw) so the holiday's flags, including whether it reduces the allowance, reach UstalRodzajDnia. I still need to check that UstalRodzajDnia actually sets an 8-hour norm for a non-reducing holiday once it receives the record. A test should create such a holiday on 19 June 2025, generate that one day, and assert that godzNomNorma is 8.

In the cyclic routine, the loop takes turns through blocks of cyklDniRob working days and cyklDniWolne free days. If both are zero or negative, no block ever moves the position forward, which probably means an endless loop or a meaningless result. I'll return false early in that case. That follows the method's existing bool convention, and I won't try to guess a default cycle.